The port forms (006) and the line output list (050) check for an edit error or an element change to spot an edit made locally. A local SetValue raises the WithSubscription kind, so those checks never match and the views do not refresh after local edits. Code that handles a deleted transducer also needs a change-kind name that means an ended subscription. Both should behave like the other handlers that already work.

Right now EDIT_ERROR and Element are their own implicitly numbered members of the change-kind enum. Nothing raises them when a value is edited here, because a local SetValue raises WithSubscription. Other names in the enum already handle this by aliasing: CurrentUser and the names 008 tests for equal WithSubscription, and Terminated, Delete and Remove equal CHANGED_UNSUBSCRIBED. I will follow that pattern. EDIT_ERROR and Element become aliases of WithSubscription, and the deleted-transducer name becomes a new alias of CHANGED_UNSUBSCRIBED. I will not touch the raising side. Number stays a distinct member, since 050 uses it to test for a number value change, which is a different event.

Taking two implicit members out shifts the numeric values of the members after them, from OnSubscribe through Number. I need to check whether any of these values are stored, serialized or compared as integers. Any switch that has cases for both WithSubscription and EDIT_ERROR, or for CHANGED_UNSUBSCRIBED and the transducer name, would now have duplicate labels and will not compile, so those places need a look. A test should confirm that a local SetValue reaches the 006 and 050 handlers, that a removed transducer is treated as unsubscribed, and that Number is still not equal to WithSubscription.